The main SQLite database runs in the default rollback journal mode. While any reader is active, writes fail with "database is locked". The plugin stores already avoid this. The main store should also let reads and writes run side by side without lock errors, so that concurrent requests stop failing.

The SQLite builder extension registers the error detector and EF Core resilience. It then calls UseEfCore with UseSqlite on the connection string, but it never sets a journal mode. The database therefore stays in rollback-journal mode, where open readers block a writer and the writer sees "database is locked". The comment about plugin stores refers to 054 PluginDbContextOptions, which probably already enables WAL. I should check how it does that so the two approaches match.

SQLite stores journal_mode=WAL in the database file itself. That means I can open one SqliteConnection during registration, run the pragma once, and close it. I don't need a connection interceptor that runs on every open. One edge case: the pragma needs the file to be creatable or already present, and it does nothing useful for in-memory databases. Tests using in-memory SQLite need a look. A test should open a fresh connection after setup and assert that PRAGMA journal_mode returns "wal".